Models that arrive as zips often come from archives that list only their files, not the folders those files sit in. Today any entry in a subfolder with no matching folder entry stops the unpacking partway through. The error is only logged, and the OBJ and VRM save paths still hand back the model folder as if everything worked. Entries in nested folders should unpack whether or not the archive lists those folders. A zip that cannot be opened or extracted should make the save return null, so callers can tell a broken model from a good one.

UnzipFile returns void. A missing file, a failed open and any exception during extraction all end with a log line or a quiet return. For file entries, the code opens the target with File.Create and relies on the parent folder already existing from an earlier directory entry; the current comment says so. When an archive omits that entry, File.Create throws, the catch logs it, and unpacking stops. ObjOrganizer.SaveModelFromZip and VRMOrganizer's save then delete the zip and return the folder anyway, so a half-extracted or corrupt model looks like a success.

I'll create the parent directory of each resolved target just before File.Create. Directory.CreateDirectory does nothing when the folder already exists, so archives that do list their folders behave as before. It runs on entryTargetPath, which is already resolved from the entry name, so the check on paths outside the target stays in front of it. For reporting, I'll make UnzipFile return a bool instead of throwing. The doc comment promises logging, not exceptions, and both callers probably catch only IOException, so a new exception type could escape them. The missing-file return, the open-failure return and the early-close branch return false, the normal path returns true, and anything caught returns false. A finally block closes the input stream on the exception path too; closing a FileStream twice is harmless. Both callers then return null when the bool is false, and their doc comments should say so.

The test should build a zip with "parts/fur.txt" and no folder entry and check that the file lands in a parts subfolder. It should save "PK not a zip" bytes and expect null. It should still confirm that "../evil.txt" never appears outside the model folder and that model names climbing out are refused.